Callers of the avatar scroller's grid-index lookup each have to clamp the scroll position to the 0–1 range themselves before asking which grid cell is current. Any caller that forgets can get an out-of-range index when the scroll overshoots. The lookup should handle any position, so callers can pass raw values.

Today mGetCurrentGridID divides the position it is given by _space, adds 0.1 and truncates, with no bounds of its own. GetNextPosition in the manager wraps its argument in Mathf.Clamp01 first. IScrollAvatarEffect.GetCurrentID_Frame does the same with mSr.horizontalNormalizedPosition. That value can go past 0 or 1 while the scroll rect is elastic or overscrolling. So staying in range depends on each caller remembering to clamp, and a new caller could easily forget.

I'll move the Clamp01 inside mGetCurrentGridID and drop it from both call sites, so the two existing callers get exactly the same results as before. GetNextPosition keeps its check that caps mRoleID at 31 after adding augmenter. It still needs that check, because augmenter can push the result past the top even from a clamped position. Other callers of mGetCurrentGridID probably exist and still need a look; any that passed unclamped values will now be bounded. A test should check that positions below 0 map to the same index as 0, and positions above 1 map to the same index as 1.